The escape-sequence parser mis-handles control sequences in two ways. It works out how many characters a parameter used from the value it read back, not from the characters in the buffer. So a parameter written with leading zeros or left empty probably shifts the parser, which then reads the wrong final character and removes the wrong amount of text. It also only understands one or two parameters, so a sequence such as ESC[1;2;3 followed by its final letter breaks. Sequences with any number of parameters should be read and removed correctly.

Right now, for a sequence that begins at index 2 after ESC[, the parser sets i to GetParam(output, 2).Length and keeps j as the first value. If a ';' follows, it reads a second parameter and takes its length the same way. It then finds the postfix and the remove count from 2 + j.Length + 1 + i and 2 + j.Length + 2 + i. Every offset depends on the length of the returned value. If GetParam reformats its input, for example by dropping zeros or supplying a default, the offsets no longer match the buffer. A third parameter is never looked at. Its ';' is taken as the postfix and the rest of the sequence is left behind as text.

I'll add a small helper that counts the ASCII digits from a start index and stops at the end of the string. Every position will come from that count, so the cursor follows the real characters. After the first parameter, I'll step past the ';' and read the second. Then I'll loop while the next character is ';' and add each further value to param2, separated by ':'. That way the existing display strings such as "<CUP:" + j + ":" + param2 + ">" still hold all the values. The postfix is the character at the cursor, and the remove count is cursor plus one. The single-parameter branch needs the same fix, so its remove count will use the counted length instead of j.Length.

Tests should cover a first parameter with leading zeros, an empty parameter, three or more parameters, and plain two-parameter CUP and DECSTBM. In each case the right postfix should be found and the buffer should be left just after the final character. A sequence cut off right after a ';' still calls Substring past the end of the string, so that case needs a separate look.